The production group data access code still filters on group-type and owner-type enumerations that are being retired in favour of the shared business-entity enumerations: the production group kind and the tracking-point business object type. The remaining references to the old types block the consolidation and risk the stored type bytes drifting from what the rest of the system writes. Structure production groups and their scheduling units should be queried using the shared definitions. Every lookup, list, count and scheduling-unit query must keep returning exactly the same rows as before.

This class filters on two byte columns. Production groups are narrowed by `GroupTypeByte` compared against `ProductionGroupType.Structure`. That happens in the single-group lookup (which uses `First`, so it throws when nothing matches), in the per-structure list with its deep `Include` chain, and in the count. Scheduling units are narrowed by `OwnerTypeByte` compared against `OwnerType.ProductionGroup`, both inside the list loop and in `GetSchedulingUnits`. Those enum names come from definitions the wider effort is consolidating. Neighbouring data access classes are moving to `LormeNix.ProjectManagement.BusinessEntities.Groups.GroupType` and `LormeNix.Administration.BusinessEntities.TrackingPoints.BusinessObjectType`, so this file has to follow.

I plan to add using-aliases at the top of the file rather than fully qualifying every comparison. Naming `ProductionGroupType` as an alias for `GroupType` and `OwnerType` as an alias for `BusinessObjectType` keeps each query readable and limits the edit to the member names. The items data access does the same with `StructureGroupType`. Fully qualifying the names, as the tracking files do with `Administration.BusinessEntities...`, would bloat five long LINQ predicates for no gain. On the shared enums, the members I need are `GroupType.StructureProductionGroup` and `BusinessObjectType.StructureProductionGroup`.

The real risk is the numeric values. These are stored bytes, so the shared members must cast to the same byte values that existing rows already hold. Otherwise every query quietly returns nothing, or returns the wrong rows. I still need to check the enum definitions against the old ones before trusting the rename. The owner-type change needs particular care. Scheduling units are now keyed by the tracking-point business object type, so that enum has to be the one the writers of `SchedulingUnits` use. It probably is, given that tracking points elsewhere use `BusinessObjectType` for `OwnerTypeByte`, but I should confirm it. The single-group lookup has a deliberate behaviour that must survive: a group of another type with the same id counts as not found. Only the constant changes, so that holds. The count has to keep matching the list filter, and it does, because both use the same constant.

Other files are changing alongside this one: the job info, items, tracking and query data access classes and a pricing model. Whatever code writes production groups and scheduling units should also use the shared enums, or reads and writes could diverge. I still need to look for it.

Tests should pin down several cases. `GetSchedulingUnits` should return only units whose owner byte is the structure-production-group value and whose owner id matches, and should exclude units owned by other kinds of object that share the same database id. The lookup by id should throw for a seal group that has a matching id. The count should equal the length of the list for the same structure. A simple assertion that the new enum members cast to the byte values already stored in the database would catch any value drift directly.